The COM interop class GarraRex_SURE_REC_VIEWER_SDKClass and its dispatch interface _DGarraRex_SURE_REC_VIEWER_SDK are each declared in one closed block. Members cannot be added or grouped across several source files. Make both types extensible across files without changing their COM identity or behaviour.

Right now GarraRex_SURE_REC_VIEWER_SDKClass is a plain public class. It carries ComImport, ClassInterface(None) and TypeLibType attributes and implements _DGarraRex_SURE_REC_VIEWER_SDK, GarraRex_SURE_REC_VIEWER_SDK and the events interface. The dispatch interface _DGarraRex_SURE_REC_VIEWER_SDK is likewise a single non-partial declaration. Because of that, all members have to live in one file, and the surrounding work can't put extra members in separate files.

I'll mark both the class and the interface partial. The attributes, base list, namespace and existing members stay exactly as they are, so the COM metadata doesn't change. Partial is the lightest option. Wrappers or subclassing of a ComImport class would change the type people use. Any other partial part must not repeat the attributes in a conflicting way or restate a different base list. Those parts should use the same namespace CybeNix and the same accessibility, and I need to check that. A test should confirm that the type still builds and keeps its ComImport/ClassInterface attributes, and that the interface keeps InterfaceIsIDispatch.